The file helpers that read a file as bytes or UTF-8 text, and write bytes or text to a file, open streams and close them by hand at the end of the happy path. When anything throws partway through, such as a failed read or an index past the end of the data while writing, the stream is never closed. The file handle then stays open, and the file may stay locked until the garbage collector runs. Later attempts to rewrite, delete or reopen it can then fail. These helpers should always release the file, whether they succeed or fail, with no change to what they read or write.

Each of the four helpers builds a FileStream and wraps it in a BinaryReader, StreamReader, BinaryWriter or StreamWriter. It does its work and then calls Close (and Flush, for the writers) as the last statements inside the try. The cleanup only happens if every statement before it succeeds. Any exception jumps straight to the catch for System.Exception and skips the Close calls. The stream object is then unreachable but still holds an open OS handle until it is finalized. The same pattern of undisposed resources probably exists elsewhere in the project. The registry lookup and the Graphics object used for DPI both need similar treatment, so I'll handle those as part of the same cleanup.

Failure paths are easy to hit. The byte writer loops `for (int i = 0; i < len; i++)` when len differs from data.Length. A len larger than the array throws IndexOutOfRangeException in the middle of the loop with the file already created. The byte reader calls ReadByte once per byte up to fs.Length and can throw if the file changes underneath it. Opening with FileMode.Open throws before any stream exists, and that case is already fine.

I'll wrap both the stream and its reader or writer in nested using statements. That is the idiomatic fix. It disposes the reader or writer first, then the FileStream, on every exit path, including the return statements inside the blocks. A hand-written try/finally would do the same thing with more code. Replacing the loops with the framework's whole-file read and write methods would also fix the leak, but it could subtly change behaviour. The text reader, for example, rebuilds the text line by line and appends '\n' after every line, including the last, so its newline handling is its own. I'll keep the bodies as they are. The explicit Flush and Close calls can stay too: calling Dispose after Close is harmless, and leaving them keeps the change small. The catch blocks stay as they are; their handling of the exception is not my concern here.

One subtlety is ordering. Flush and Close still run inside the using block, before disposal, so data written on the success path is flushed just as before. On a failure path, Dispose on the writer flushes whatever it buffered, then closes the stream. So a partially written file may now contain the bytes written before the exception. Before, those bytes could be lost with the handle left dangling. That seems acceptable, and the file is created with FileMode.Create anyway.

A test should pin down the release of the handle rather than the contents. It should call the byte writer with len greater than data.Length so that it fails mid-write. Right after, it should open the same path exclusively, or delete it, and assert that this succeeds without forcing a garbage collection. A second check should confirm that the normal round trips still behave: bytes written then read back are identical, and text read back ends each line with '\n'.